The automatic handicap and the guest rating should be based on the lowest rating among registered members, those with a non-empty dranetecId. Today the starting value comes from the first player in the list, even when that player is a guest. A guest in first position whose rating is below every member's therefore sets the minimum and the rating guests are given. A guest's rating should only be used when no member is in the list, so handicaps reflect real member ratings.

There are two places that compute a minimum over members. In the handicap calculation, minRating and minRank both start from players[0]. The loop replaces them only when a member's rating is lower. In SetGuestPlayerRating, maxRating and maxRank start from GM.GJ.PlayersList[0] and are replaced only by a lower member rating. Both comments admit this: the seed comes from the first entry even when it is a guest. So a low-rated guest at index 0 can never be displaced, because no member's rating is lower than it.

For the handicap minimum, I'll start minRating at double.MaxValue. The first member always wins the comparison, and after that only lower member ratings replace it. I'll keep minRank seeded from players[0] as the fallback for a list with no members. For SetGuestPlayerRating I want the same result without a sentinel, because that value is a real rating assigned to guests. I'll add a memberFound flag. The first member found overwrites the seed unconditionally, and later members replace it only when lower. If no member exists, the first entry's rating and rank stay, as before.

One edge case needs checking. In the handicap path with no members, minRating stays at double.MaxValue while minRank falls back to players[0].rank. I still need to look at how minRating is used further down, so a list with only guests doesn't produce an absurd handicap. Tests should cover four cases. A guest at index 0 rated below every member must yield the lowest member's rating and rank in both methods. An all-member list must behave as before. A guest-only list must keep the first entry's values in SetGuestPlayerRating. Ties between members should resolve to the first of the tied members.